Several locals in the import/export connection code have opaque names such as connectionStr2 and sqlString2. They hold the current connection string and the pieces of a user@host name, but nothing says so, which makes the code hard to read and review. They should be renamed to describe what they hold, with behaviour left unchanged.

In the template-fixing method, the connection string found in the template is replaced with the one taken from connTrl, which goes into connectionStr2. That name says nothing about its role, so I'll call it currentConnect to pair with templateConnect. In the connection-building method, Connectname is split on "@" into sqlString2. Despite the name, no SQL is involved. Index 0 becomes UserName, and index 1 becomes Database for DB2 or HostName in the default case. nameParts describes the array accurately. The existing comment already warns that a name without "@" makes the index-1 access throw. This is a rename only, so that remains as it is.

I prefer plain renames over reworking the logic (for example, splitting into named user and host variables) because the goal is readability with no behaviour risk. Every use of each variable has to change together, including the Replace call and the switch cases. The same cleanup applies to similarly named locals elsewhere (test2, text2, documentForm2). No new test is needed, but existing tests should still show the template substitution and the user/host/database assignment working as before.